In the main city, a character told to move to another actor misbehaves. If the target actor disappears, the movement update keeps chasing a missing target. The character also does not play its run animation or move and turn under the navmesh agent like other move-to orders.

In the per-frame update, the MoveToActor_MainCity branch sets stoppingDistance to 0.15 and then re-reads the target's position every frame. It never checks whether m_target is still there. When the target actor is destroyed or cleared, that lookup probably fails or leaves the agent heading somewhere stale. The cleanest fix is to drop back to idle at the top of that branch with StayIdle(Mathf.Infinity) and return early. That matches how the manager already represents "nothing to do" and is better than trying to invent a fallback destination.

Separately, the switch that plays animations on a movement change handles MoveToPoint and MoveToActor with "run". MoveToActor_MainCity falls to the default case instead. I'll add it to that group. For that shared path I'll also turn updatePosition and updateRotation back on whenever m_navMeshAgent exists, because another state may have switched them off. This change also affects the other two move cases, which should be checked. A test should cover clearing the target mid-move, which should lead to idle, and starting a main-city move, which should play "run" with the agent updates enabled.